The scripted host can only drive the HUD scenes and IMGUI buttons today. To run Egg Fight in it, the host needs its scenes (the loading scene, the main menu and the fight) available at boot. Its NGUI widgets need to be clickable and visible in the "show" listing alongside IMGUI controls. Scripts also need a "collide" command that makes two named objects touch, optionally at a given point, because the game's play is driven by collisions that a script cannot otherwise cause.

Right now Boot resets the Player and registers only the HUD scenes. Click looks only at GUI.lastFrame for IMGUI buttons whose caption equals or starts with the name. Show lists only the last frame's IMGUI draw records. Egg Fight builds its menus with NGUI, so none of that reaches it. Its gameplay also depends on physics contacts between objects, and nothing in the command set can produce one.

I'll have Boot register Egg Fight's scenes before the HUD ones. In Click, I'll try NGUIHost.Click first, and on success advance a frame, the way the IMGUI path does. Only if no NGUI object matches will it fall back to the IMGUI search, so the existing IMGUI behaviour stays as it is. Show will prepend NGUIHost's lines, indented the same way and with empty entries dropped, before the IMGUI records.

The new "collide" command takes two object names and an optional point. The point's coordinates are the third and fourth words, and they are read only when there are more than three words; otherwise the contact point is Vector3.zero. The objects are found with GameObject.Find. When Player.Collide reports failure, I print a message naming both objects, and I advance a frame either way. A name missing from the scene probably gives null, so Player.Collide needs a look to confirm it returns false for null rather than throwing. A test should check that an NGUI click wins over an IMGUI button with the same name, that "show" lists NGUI lines first, and that "collide" works both with and without coordinates.